The conversion and prepaid-materials tests don't check what a player actually sees. The conversion test only runs a single conversion, so nothing confirms that choosing a larger quantity takes and gives the right multiples. The prepaid-materials test builds internal reservation objects by hand with made-up wood and bronze, so it can pass while the real enchanting-table flow is broken. I want both driven through the conversion panel at a real table, and I want a player who carries exactly the cost of a multi-quantity conversion covered, because that is where prepaid counting matters most.

Today the conversion payment test class builds its own scene in its constructor. It creates a ZNet and a Game on a world object, a local player with an 8 by 4 inventory, and an enchanting table with conversion unlocked at level 1. It also sets up a conversion panel with one row for a recipe of 3 dust into 1 essence. There is no ObjectDB. The reload test adds one on the fly: it puts an ObjectDB on the world, gives only the dust prefab an ItemDrop, registers it, calls Awake, and restores ObjectDB.instance in its finally block. The main test adds 10 dust, clicks once, and expects 7 dust and then 1 essence. It never touches the row's quantity, so the multiplication of cost and product is never checked.

The prepaid-materials test stands apart from this setup. It builds its own Wood and Bronze prefabs and its own ObjectDB. It then constructs a ConfirmedMaterials.Reservation, a list of Cost entries and a PrepaidMaterials.Execution directly, and checks CountItems inside and outside the using block. This pins the internal shapes of those types rather than the behaviour at the table. If the panel stopped wrapping the conversion in that execution, the test would still pass.

My plan is to turn the conversion scene into an abstract base that both test classes inherit. The dust, essence, player, panel and row become protected, and so do the Item and Count helpers. The base then needs a database that knows both prefabs, because prepaid counting has to resolve reserved prefabs back to items. So the base adds an ObjectDB to the world, gives dust and essence an ItemDrop built with Item(prefab, 1), registers them and calls Awake. Dispose has to restore ObjectDB.instance as well, so the saved tuple grows by one. The reload test then loses its local database setup and its finally-block restore. Keeping that setup would call AddComponent for a second ItemDrop on dust and leave a second ObjectDB on the world, so it must go, not just be duplicated. A shared base is simpler than a separate fixture object: xUnit builds a fresh instance per test, and Dispose already cleans the scene up.

The main conversion test should select quantity 2 on the row before clicking. After the countdown step, dust should fall from 10 to 4 with no essence yet and the profile data saved. One more frame later there should be 2 essence and no custom data left on the player. That pins reservation, saving and conversion for a multiple, not just a single unit.

The rewritten prepaid test starts the player with exactly 6 dust, the cost of two conversions, selects quantity 2 and clicks. That is the edge case: once the cost is reserved, the inventory holds no dust at all. Outside the paying action the reserved dust must not count as carried, and inside it the dust must count so the conversion's own checks still pass. The quality-2 bronze case from the old test has no equivalent in a dust recipe. I accept losing it in exchange for exercising the real path, though I should probably check whether quality matching is covered elsewhere.

Other test files are moving the same way, away from reflection into private methods. The rune etch helper now drives the rune dialog, and the socket hint is read from the gathered tooltip text. This change fits that direction. I need to confirm the prepaid test's assertions run at frames where the reservation exists but the conversion hasn't finished.